In the material exporter, several local variables have misleading or unclear names. One is `thr` for the wall paint lookup result, and another is `aniso` for what is really a roughness texture. They should say what they hold, so readers don't misread the export logic. Behaviour must stay the same.

In the wall paint path, the tuple fetched from WallPaintProperties for the finish and application pair lands in a variable called `thr`. The name is unclear, and it carries no hint that Item1 and Item2 feed SetReflectivity while Item3 is a gloss turned into roughness as 1 minus the value. I'll rename it to `parameters`, which matches how the comment above describes the entry. Renaming the tuple elements themselves would be more descriptive. But the dictionary's declared type lives elsewhere, so changing it is a wider edit than this cleanup needs. The comment already documents what each item means.

The same naming pass covers the sibling exporters. In the advanced transparent exporter, the texture half of the surface roughness result is called `aniso`, which suggests anisotropy. I'll call it `roughnessMap`. In the mirror exporter, `tintcolor` becomes `mirrorTintColor`. Each rename is local, so the conditions and values stay exactly the same. A test would only need to confirm that the exported roughness, reflectivity, alpha and albedo values are unchanged for a wall paint pair with an entry, one without an entry, an advanced transparent material with a roughness texture, and a mirror with a plain tint.